Every test that reaches an own-account check (401) or a binding (451) has to script the same canned server replies by hand. The Garvofen own-account sign-in after VK and the guest binding flows also have no tests. These standard answers should come by default so such tests stay short and consistent.

Today this velnevia_tw test queues its own replies before `StartToLoginScreen`: 401 with `{"sc":0,"uin":"50001"}` and 451 with `{"sc":0}`. It sits alongside the 304 social flag and the 301 goods list. The 401 reply is duplicated in the VelneVia sign-up test in StartTests. The new Garvofen tests need the same answers: account check, then sign-in by the returned id "50001", and binding. Scripting them again in each test invites drift, so I want the test runner to supply these two replies by default. That code still needs a look to confirm it does.

Once the default exists, the per-test lines are redundant. Leaving them in place would hide whether the default actually works, so I drop them here and in the VelneVia test. The replies that are specific to this test (304, 301) stay. The default uin must stay "50001", because the Garvofen tests assert `"account":"50001"` in the second 450 request and in the 451 request. This test should still run clean (`AssertCleanLog`) without its own 401/451 replies.